The software configuration of a project only knows about the MAST and FAST tasks, so event tasks, which each run a subroutine, are not represented. Comparing two projects needs them, to tell which subroutines belong to event tasks versus free POUs.

Today the software configuration builds a MastTask and a FastTask in its constructor and holds the POUs and watch lists as observable collections, but it has no place for event tasks. The new project comparer needs to group subroutines by the task that runs them. It wants to separate the FAST subroutines, the event-task subroutines, and the free POUs that no task runs. The free ones are found by excluding the SubroutineNumber of the FAST task and of every event task. Without event tasks on the configuration, event subroutines would be miscounted as free.

I am adding an EventTasks collection of TaskEntity, built empty in the constructor like Pous and WatchLists, with a private setter. The empty default matters, because FreePous concatenates it with the FAST task and must not hit null when a project has no events. The loader that fills it from the project file still needs a look. A test should check that a fresh configuration has an empty, non-null EventTasks collection. Another should check that subroutines referenced by event tasks are left out of the free POUs.